Two bugs need fixing. The health slider ignores maxHealth after the first frame, so a player with 60 of 120 health shows 0.6 instead of 0.5. Also, resuming shortly after pausing can leave the game frozen. Both mislead or block players.

In PlayerFunctions, Start sets the slider to health over maxHealth, but Update overwrites it every frame with health/100f. Any maxHealth other than 100 is therefore wrong from the first Update. The Start expression also looks like it divides two integers, which would truncate to 0 or 1. I'll make both places compute health as a float divided by maxHealth, and fix the stale comment. The existing health test should then set maxHealth to 120 with health 60 and expect 0.5. That value only differs from the old /100 behaviour when maxHealth is not 100.

For pausing, Resume in AnimalGameController sets Time.timeScale back to 1. It leaves PausedIE running, though, and that coroutine is probably what drives timeScale to 0. If it finishes after a quick resume, it freezes the game again. Resetting timeScale alone doesn't help, so Resume needs to stop PausedIE by name. The test should pause, run 0.5 seconds, resume, run another second, and assert timeScale is still 1.